The camp's mini chat button shows the newest chat line raw, country marker and all, so it differs from how the chat list shows the same line. The mini chat should display each line exactly as the chat list renders it.

Today ShowChattingMini finds the object tagged "ui" and writes _msg straight into the UILabel at bt_chat/txt_chat. Incoming messages carry a country flag code in front, split off by '|', and the chat list cleans that up through UI_ChatList.GetCountryCodeAndChangeText, which takes the text by ref and rewrites it for display. The mini label skips that step, so the raw marker leaks through. Rather than copy the split-and-format logic here, I'll reuse the list's own routine so both views stay in step. It's an instance method right now, and the manager has no UI_ChatList at hand, so I'll make it static. That's fine only if it touches no instance state, which I still need to check. Other callers should keep compiling, though any that go through an instance need a look.

I only need the ref rewrite, not the returned country code. A message without '|' should probably pass through unchanged, and that's worth confirming. The camp test should type a message, run some frames, and check that txt_chat ends with the same formatted tail the list produces, "[-][/c] : first".